The media tests (music, radio, video) assemble their own copy of the Framework managers by hand: UIMgr, AssetMgr, ToolMgr, EventMgr, four audio sources and AudioMgr, plus a hand-wired tip panel and wait-hint panel. Other suites do the same thing in slightly different ways, each with its own reflection code for filling panel fields. These copies can drift from the real Framework prefab, so the tests may pass against a setup that never ships. The media tests should run on the shipped Framework prefab, with click sounds still off, and should wire panels the same way the other suites do.

Right now the test constructor creates a bare "Framework" GameObject and keeps it inactive while it adds the managers. It calls TestFramework.AddUIMgr, adds AssetMgr, ToolMgr and EventMgr, adds four AudioSources with the one at index 1 (click) disabled, adds AudioMgr, and then activates the object. After that it builds UIAnimTip2D with a UITipItem child and a UIOperateWaitHint panel. Panel<T> uses reflection to write the private UIBase "type" field from the class name. Wire is a private helper that gives every unset public GameObject field, and every unset UnityEngine component field, a child object named after the field, and it adds an Image to Buttons.

The problem is that this is a hand-made model of the Framework prefab. The space-editing, world-map and UI-panel suites each keep their own model, and each has its own field filler (Fill, Controls, Wire). None of them is checked against the real prefab. If the shipped prefab gains a component, changes its audio-source order, or sets up its tip panel differently, these tests won't notice. The fix is to load the real prefab through one shared entry point in TestFramework and have every suite use it. The sibling suites are moving the same way.

With the real prefab in place, the constructor reduces to loading it and disabling the click source. That source is AudioMgr.Ins.GetComponents<AudioSource>()[1]. This depends on the prefab ordering its sources as BGM, click, specific, uploaded, which is what the old comments describe. I need to confirm that order on the prefab, or the wrong source gets silenced. I also stop building the tip and wait-hint panels here, because the shipped setup should already provide them. I should still check that the panels resolve when a test triggers a tip.

I am dropping the reflection write to UIBase.type in Panel<T>. That only works if the shared path sets the panel's type itself, for example in the shared filler or wherever prefabs get cached. Open<T> looks panels up by UIType, so a panel with a wrong or default type would fail quietly. That needs a look before I remove the line. If no reflection remains in this file, the System.Reflection import can go as well.

Replacing Wire with TestFramework.Fill is the other risk. Wire only filled UnityEngine component types and special-cased Button with an Image. The shared filler, judging by the space-editing version, handles any non-abstract component, adds icon images to buttons and toggles, and can reach into the game's own components. It may therefore fill fields that Wire left null. The fields I set explicitly before calling it must stay untouched: togglePlay, playListContent and its ToggleGroup, rawImgVideoPlayer with its VideoPlayer, btnRadioSwitch and its label, and the Youtube panel's video texture and sprite. Dispose should still destroy the loaded framework object, so nothing leaks from one test into the next.

For tests, the current suite is the check. The music play list should still reach two items. The settings BGM should start playing. The radio should call the space endpoint with the expected query. The media viewer should fit a 1920x1080 frame as the inline data expects. Youtube search should still run from its button. If any of these regress, the likely causes are a missing panel type, an unexpected component order in the prefab, or a difference in how the shared filler wires fields.